In CrystalManager, the private dictionary that maps a crystal index to its tk2dSpriteData is named crystalsSpriteDataList. The name says "list", but the field is a Dictionary keyed by crystal index. It also doesn't follow the "ByIndex" naming used by its neighbour crystalsByIndex. This misleads anyone reading the amethyst, emerald and garnet setup code or GetCrystalSprite about how lookups work. Please rename the field so its name says what it holds and how it is keyed. Behaviour must stay exactly the same, and the public API must not change.

Right now CrystalManager keeps three dictionaries. crystalsByIndex and crystalsByType are named after their keys. crystalsSpriteDataList is named as if it were a list, even though it is a Dictionary<int, tk2dSpriteData>. The setup loops fill it with entries keyed by newData.crystalIndex from amethystCrystalSprites, emeraldCrystalSprites and garnetCrystalSprites. GetCrystalSprite reads it through ContainsKey and then the indexer, returning default(tk2dSpriteData) when the key is missing. The only problem is the name: a reader expects positional access and ordering, but the code does keyed lookups.

I'll rename the field to crystalSpritesByIndex. That matches the existing crystalsByIndex convention and states both the value (sprites) and the key (index). I considered leaving the name alone and adding a comment, but a comment doesn't fix the misleading name at each use site.

The field is private, so every reference is inside this class: the declaration, the three Add calls in the type-specific setup loops, and the two accesses in GetCrystalSprite. All of them have to change together. Other scripts probably reach sprites only through GetCrystalSprite, whose signature stays the same, so callers need no edits. The field isn't serialized by Unity as far as I can tell: it is private, has no SerializeField attribute on the line, and is a Dictionary, which Unity doesn't serialize anyway. So no scene or prefab data should be lost, though a quick search for SerializeField and for any reflection on the old name is still worthwhile.

I'm deliberately not touching the logic. Each Add still keys on newData.crystalIndex, while crystalsByIndex keys on the type's base index plus i. The lookup in GetCrystalSprite stays as it is, and so does the default return for unknown indices. A test should pin down that behaviour: GetCrystalSprite returns the matching array entry for a valid index of each crystal type, and returns the default for an index that was never registered.